The inventory forms no longer build against the current ZenbeVia library, where `Settings` is a type rather than a namespace. We need these forms to compile again, with the same settings members available and every `General` reference still meaning ZenbeVia's `General`.

Each form opens with `using ZenbeVia.Settings;`. That directive only works if `Settings` is a namespace, and it no longer is, so every file that carries it fails to build. I will switch to `using static ZenbeVia.Settings;`. It brings in the same members without qualification, so the code bodies can stay as they are. I prefer this to prefixing each call with `Settings.` because it touches one line per file rather than many.

Once the static import is in place, `General` probably becomes ambiguous. It could clash with a nested type brought in through `Settings`, or with a `General` somewhere in the JalroNia namespaces. To settle it, I will put `using General = ZenbeVia.General;` inside each namespace block. An alias declared there is checked before the outer using directives and before enclosing namespaces, so it wins without my having to edit call sites. In a form that uses a bare `Form` and imports `ZenbeVia.Windows.Forms`, I also alias `Form` to the WinForms type. The same edit is needed in the forms that are not shown. A full build is the real check, along with confirming that the `General` calls still bind to ZenbeVia.